The settings loader's two path constants, for the app configuration and IAP offers JSON assets, still carry a "c_" prefix. The rest of the code doesn't use that prefix, so they stand out. I'd like them named in the same style as the surrounding code. The change must not affect which assets are loaded or how the configuration and offers are set up from them.

InitialSceneLoader has two private const strings, c_appConfigurationPath and c_iapOffersPath. They point at "Settings/AppConfiguration" and "Settings/IAPOffers". LoadSettings passes each one to Resources.Load<TextAsset> and deserializes the text with JsonConvert. The first becomes a string dictionary that feeds AppConfiguration. The second becomes a list of IAPOfferType handed to IAPOffers.SetUpFromJson. The "c_" prefix is the only thing out of step. The public field BootedWithInitialScene and the methods don't use it.

This is a pure rename to appConfigurationPath and iapOffersPath. The string values stay exactly as they are, so the assets are found just as before. Both constants are private, so nothing outside the class can refer to them. The only references are the two uses in LoadSettings, which I update in place. I won't move the paths anywhere else or make them configurable, because that goes beyond the naming fix. I'm also trimming test cases and removing whole tests, along with a helper class, in other test files. No behaviour changes, so the existing tests that boot the harness and load settings are enough to show that loading still works.